The printed report for the active tab (shed, roof, deck, floor, garage) can show stale figures. Once a tab has computed a layout, its view details, sheet or board count and order line stay cached. If a later refresh fails, for example because of non-numeric input, the print still shows the old numbers as if they matched the current inputs. A customer could order from a wrong quantity. A failed refresh should make the print show the placeholder, not the last good result. Separately, changing a combo box inside a tab should not be handled as a tab switch.

Each tab keeps cached strings such as _shedViewDetails, _shedSheetLine and _shedOrderLine, and BuildActiveTabReport reads them. They start as "—" and "Sheets: —" (or "Boards: —" for the deck), and they are only overwritten on a refresh's success path. When validation fails, as in RefreshShedLayout where TryParse rejects the input and shows the "enter numeric" message, the method returns early and never touches the cache. So the cache holds whatever the last successful run produced. The doc comment describes this as "never reached its success path", which is accurate only for the first run.

The fix that fits the current structure is to reset each tab's cache at the start of every refresh, right after the existing guard that returns early. Each success path then writes its values as it does now. Every early exit, whether from a parse failure or from a later check, leaves the placeholders in place. I also push the reset view details into the tab's JobDetails control (ShedJobDetails.ViewDetailLines and the others), so the on-screen panel matches what would print. The alternative is to clear the cache at each failure branch. That scatters the resets across several returns, and any new validation step added later could forget one. One reset at the top covers all of them. The order line resets to string.Empty, which matches what I expect its initial value to be; I should confirm that against the field declarations. The reset has to come after the not-ready guard, so it never runs before the controls exist.

The same pattern applies to roof, deck, floor and garage. The deck uses _deckBoardLine with "Boards: —" instead of a sheet line. I will update the doc comment to say "last refresh did not reach its success path", to match the new behaviour.

While in this area, MainTabs_OnSelectionChanged reacts to any routed SelectionChanged event. Combo boxes inside the tabs raise that event and it bubbles up to the handler, so picking a combo item is treated like a tab change. Checking that e.OriginalSource is MainTabs, alongside the existing IsLoaded check, limits the handler to real tab switches. This matters more now that refreshes clear the caches, because a refresh triggered by a stray event would briefly reset them.

Tests should pin down three things. First, a tab that succeeds and then gets invalid input reports "—" and "Sheets: —" (or "Boards: —") with an empty order line, and its view details panel shows "—". Second, correcting the input restores real values. Third, changing a combo box inside a tab does not run the tab-change logic.